The module count derived from the pixel pitch and resolution combo boxes is wrong. Each combo holds only two items, but their meanings follow the enum values 0 and 2, not 1. Picking 2.5 pitch with 4K should give 48 modules, and other combinations should also map correctly.

Today getResolution takes cmbResolution.SelectedIndex and cmbPixelPitch.SelectedIndex as they are. Each combo has only two items, at indexes 0 and 1, and those items stand for the values 0 and 2 of the enums in Enums.cs. So the fallback that checks ppSelection == 0 together with resolutionSelection == 2 can never fire. The second item is also read as 1 instead of 2, so the count of 24, 48 or 88 comes out wrong. The spin-box handler casts the same indexes straight to PixelPitchItems and ResolutionItems, so it has the same fault.

The fix is to multiply each SelectedIndex by 2, in both places. Changing the enum values is not an option here, because other code may depend on them. Making the combos carry explicit values would be a bigger change than this needs. One edge case still needs a look: with no selection, -1 now becomes -2, and the code after the shown part has to map that to 0 as the comment promises. A test should pin down every pair: 2.5/4K gives 48, the other pairs give their expected counts, and an empty combo gives 0.